In the device detection code, the value holding the retina reference resolution (2048 × 1536) is named as if it were an aspect ratio, although it is a pixel area. This misleads readers next to the real aspect values. The name should say what it holds, with no change in behaviour.

Next to iPhoneFourAspect, iPhoneFiveAspect and ipadAspect, which are real height-over-width ratios, there is retinaAspect, set to 2048 * 1536. That is a pixel count, the same kind of quantity as screenSize (width * height). isRetina divides the one by the other and checks the result is below 1.25. The comment explains this as "pixel area more than 80% of 2048x1536". Because of its name, a reader could take retinaAspect for a fourth ratio, or try to add it to the aspects list. I rename it to retinaScreenSize so it clearly pairs with screenSize. I update the one place that reads it, in the isRetina expression.

This is a pure rename. The value, the comparison and the 1.25 threshold stay the same. The types in that division are probably worth a separate look, but I leave the arithmetic alone here so that behaviour does not move. A test should pin the classification, for example that 1536x2048 counts as retina, as the comment says, so the rename can be shown to change nothing.